The scenes the tests build are missing most of the animation clips that the game code plays by name. Item buttons, buff icons, tips, tutorial pointers and the play button never really appear or hide. A hidden use-item button can still be clicked. Monsters do not face back toward the hero, so bats never fly at him. The shop heroes never tell their jokes. I want the built scenes to carry these clips and states, so that what is drawn and what can be touched follows the game's own animations. Then tests can check item buttons appearing, buffs, tips, bats and hero jokes the way a player would see them.

The scene builder gives animated objects empty clips through Clip, which sets a name, length, wrap mode and events and then adds the clip to the Animation. It returns nothing. Many objects the run panel and the tutorial drive get no clip at all: the three use-item buttons, the three buff icons, m_ShowTips, m_RewardCoinTip, m_SoulFullTip, m_GameNewRecord, the tutorial's arrows, phone and finger, the two tutorial result tips, and the play button's PlayBackAnim. When the code plays a clip by name on these, nothing happens. Their renderer is left wherever the builder put it, and the game's own timing of showing and hiding never reaches the test.

The command layer is becoming stricter. A control counts as shown only if it is active and its renderer, if it has one, is on. A touch reaches it only if its collider, if it has one, is on too. Under that rule the clips need to carry the visibility, not just a name. So Clip should return the clip it makes, and a small helper should key "m_Enabled" on the Renderer, and on the Collider when the object is a control, as a step curve built from time/value pairs. I key both for the item buttons because they are clicked. Otherwise a hidden button could still take a touch. I key only the renderer for icons and tips. ItemAppear turns the button on at 0. ItemDisappear turns it on and then off at its end. BuffStart shows the icon. BuffEnd loops on then off to give the dash's blink near its end. The tips' Show turns them on and then off at the clip's end. m_SoulFullTip's Blink and m_GameNewRecord's Show stay plain clips with no keyed curve.

For the tutorial I already walk every public GameObject field of each TutorialBase and hide its renderer. I can hang the clips off that same loop. m_TryAgainTip and m_NiceJobTip get a timed Show. The pointers get the names the tutorial plays, listed in a small table keyed by field name. Names ending in "Init" are Once and the rest Loop, and the order matters where the code plays the first clip without a name.

Two other gaps belong here. The monster body needs a local rotation that looks along Common's MONSTER_LOOK_DIRECTION, so that a flying monster's forward motion probably carries it back toward the hero. A test can then show a bat hitting him before he reaches its spot past 3000 m. The shop models have Animators but no controller. I give them a shared controller with ToJoke1 and ToJoke2 transitions into joke clips of 2 and 2.5 s, made by a Motion helper that only sets name and length. A joke then plays through and returns to Idle. How these transitions resolve in the host still needs a check.

Edge cases: every object passed in must already carry an Animation, or GetComponent returns null. I should confirm that for the gui buttons, the buff icons and the tutorial fields. The Draws pairs must come in even counts, because a trailing odd value is silently dropped.

Tests should pin down that the use-item buttons draw only some seconds into the run and only for items held. Using an item held should light its buff icon. The shown hero should reach a joke state a little before 3 s and be back in Idle after it finishes. Bats past 3000 m should cost HP before the hero reaches their spot.